The grid's design-time references name design assemblies with the "Midenix." prefix. The design assemblies resolve as "Infragistics.WebUI...", so the designer, design support and formula builder fail to load in Visual Studio. These references must name the real assemblies so design-time support works again.

Today the AssemblyRef class in Infragistics.WebUI.UltraWebGrid builds Design, Designer and FormulaBuilderDesign by putting a "Midenix.WebUI..." assembly name in front of AssemblyVersionString. The type namespaces and BaseResourceName already use "Infragistics.WebUI". The design assemblies are named "Infragistics.WebUI.Design.v11.1", "Infragistics.WebUI.UltraWebGrid.v11.1.Design" and "Infragistics.WebUI.UltraWebCalcManager.v11.1.Design", so resolving by name against the Midenix names fails. The fix is to change only the assembly-name prefix in these three strings. AssemblyVersionString stays as it is, because the version and token must still match the built design assemblies exactly.

This is not confined to the grid. The same wrong prefix appears in the tab, WebCombo, Excel exporter and chart constants and attributes, including strings that repeat the version inline instead of using the constant. Each of those needs the same fix. I will not touch AssemblyFileName values such as "Midenix.WebUI.WebCombo.v11.1", because they name the runtime file and not a design assembly. A test should resolve each design-time type name through Type.GetType and check that it loads.